The player's nickname is kept only in memory, so it is lost every time the game restarts. The player then shows up as unnamed and the leaderboard falls back to the default name. The nickname should persist across sessions once it has been chosen.

Right now strPlayerName is a plain static field. It starts out null on every launch, so InputNameBLL.IsHaveName probably asks for a name again, and playerName returns "火焰神" for the leaderboard even though a name was already entered. The game already stores its state in PlayerPrefs under keys from Enum_PlayerPrefsKey, and that enum has a KeyPlayerName entry. The clean fix is to turn the field into a property backed by that key. That way every existing reader and writer keeps working without any changes.

The getter has to keep returning null when no name exists, because the "not named" check and the `??` fallback in playerName both rely on null. So it checks PlayerPrefs.HasKey first and does not use GetString's empty-string default. I cache the key string in a static readonly field. I still need to check whether anything assigns null to clear the name, since SetString with null may not behave as expected. A test should confirm that the name is null before it is set, that it is read back from PlayerPrefs after assignment, and that the leaderboard shows it.